The Beleaguered Castle deal setup copies each tableau pile into a local variable before building the deal lambda. The comment calls this a workaround for shared loop-variable capture, which the foreach loop doesn't need. The extra variable and comment add noise and should go, with the deal behaving exactly as it does now.

Inside the loop over PilesNamed(NamesOfTableaus), the code assigns `target` to `targetPile`. The comment says this gives each lambda its own pile. The DealTableauAction lambda then uses `targetPile.Name` as the fallback when no foundation accepts the card. In C# 5 and later, a foreach iteration variable is scoped to each iteration, so capturing `target` directly already binds the right pile. The copy is a leftover from older closure rules. I still need to confirm the project isn't pinned to a pre-5 language version.

I'll drop the copy and its comment and use `target.Name` in the lambda. The foundation-first selection and its explanatory comment stay as they are. Other files get the same kind of tidying: inlining a temporary return value, dropping a redundant null argument, shortening a qualified name. A deal test should check that cards not placed on a foundation land in their own tableau, not all in the last one.